In DaliCommLayer, the helpers that fire the CommInitializationDone and finalization-done events are named RaisePrimaryStatus and RaiseSecondaryStatus. Those names don't say which event each one raises, so readers of InitializeCommunication and FinalizeCommunication have to look it up. The names should state which event they raise.

At present RaisePrimaryStatus reads the CommInitializationDone handler. If the handler is set, it invokes it with a StatusEventArgs built from the result and ConstantTable.MapStatusCode(2). RaiseSecondaryStatus does the same with commFinalizationDoneHandler. "Primary" and "secondary" give no hint of initialization versus finalization, and a comment in InitializeCommunication speaks of "the primary status" as if that were a real concept. I'm renaming the helpers to RaiseCommInitializationDone and RaiseCommFinalizationDone so each matches the event it fires. I'm keeping two separate methods rather than merging them into one that takes the handler, because the bodies differ in which handler they read and possibly in how they build the args.

Both helpers are private, so only the callers in this class need updating. They are the early-return and success paths in InitializeCommunication and FinalizeCommunication. I'm also changing the comment to name CommInitializationDone. Since the class is partial, other parts probably call these helpers too and still need checking. Behaviour stays the same. A test should confirm that initializing with a non-DALI address raises CommInitializationDone with false, and that finalizing raises the finalization event.